When every seat of a Fire and Ice game is played by the server AI, the AI can be offered a spade power action, such as a terraform or terraform-to-colour, that it cannot actually complete. The reason is that paying the power leaves no field that can still take the spades. The AI should only be offered such an action when a start field remains on the stock left after payment, so that all-AI games run to a scored end. This should be covered by tests for more than one seed and faction mix.

At the moment the AI's action filter checks a Terraform action with HasTerraformTarget and a TerraformToColor action with TerraformFields. Both checks run against the player's current stock. CheckAndExecuteAction pays the action's PaymentDict before the spades are placed, though. That payment can leave the player without what a field needs, such as the teleport cost that Fakirs or Dwarves spend. So the AI is shown an action it cannot finish. TerraformFields already handles this for the teleport by cloning Ressources, running ExecutePayment with a dummy message manager, and restoring the stock in a finally block.

I plan to pull that clone/pay/restore pattern out into a helper that returns false when the payment can't be made at all. The teleport branch and a new shared check for both terraform kinds will use it. Both switch sites, the top-level one and the one for inner actions, will then handle Terraform and TerraformToColor together. Applying the payment for real and then restoring the stock reuses the game's own payment code. That seems better than trying to subtract costs by hand, which could miss power bowl movement. The payment check also moves into the helper, so the teleport branch no longer checks CheckRessourceAndPowerCosts separately.

The existing Riverwalkers test becomes a theory. It keeps seed 7 with Riverwalkers, Witches and Mermaids, and adds seed 2 with Fakirs, Witches, Darklings and Engineers, so a teleporting faction faces the spade power case. The player count comes from the number of factions. The assertion about the Fields colourless colour doesn't belong in the generalised test, so I drop it. The priest check now covers every player, not just seat 0. Each game must still be scored at the end.